Several particle modules in the editor never reach the native particle system. Their properties are missing from the parameter blocks the engine reads, and the engine has no module names to register them under. The affected modules are write-simulate with its optional timeout event, collision plane, touch, secondary emit, link in/out and constant colour. Effects that use them silently do nothing, so settings such as collision mode, touch routing, per-particle emit amount and constant colour need to take effect at runtime.

Today the module name enum ends at MeshEmitter, Lines and PKSYS_MODID_EMITSPLINE, so there is no name under which WriteSimulate, AnimTimeoutEvent, AnimCollisionPlane, AnimTouch, EmitSecondary, LinkIn or LinkOut can be added to a stream. The parameter structs are also short of fields. ParaAnimConstColor is empty. The collision plane block stops at Invert. The touch block has no selector for which touch it follows or where touch, hover and feedback output go. The secondary emit block has no per-particle amount. I am appending the enum values after the last existing entry and adding fields at the end of each sequential struct, so existing ordinals and offsets stay where they are. Both still have to match the native side's module IDs and layouts exactly, and I need to check that against the engine headers because a mismatch corrupts data silently. Bool properties become ints in the blocks, written as 1 or 0.

In the generator classes, each module gets an Init that calls AddModule and writes the settings that are fixed at creation: Mode and EventEnable for collision, the four touch enums, and PerParticleAmount. WriteSimulate adds a timeout event module only when EnableTimeoutEvent is set. Constant colour writes its block in Update, only when a property changed. Amount is stored divided by 100, and the colour bytes are stored as 0–1 floats with alpha. Tests should check that each Init registers the expected module name, that the flags are written as 0 or 1, and that the constant colour amount and colour values come out scaled correctly.